Three rule bugs need fixing, each with a test that keeps it fixed.

First, when a run reaches 200 m and nothing is subscribed to the player's combo-change notification, that metre should still be counted and the distance label should read "200 m".

Second, a complicated obstacle that is reset ahead of the player should spawn once per spawn time. Today it can spawn extra times.

Third, cloned progressive conditional objectives and clamped progressive objectives should keep their increment-by-one and strict settings. If they don't, objectives that rely on those settings report the wrong totals or the wrong readiness.

In `Player`, when `runStats.distance / 100` (clamped to 1–100) differs from `_permanentCombo`, the code stores the new value and calls `onComboChanged(combo)` without checking it. If nobody has subscribed, the delegate is null and the call throws. The rest of the distance update then never runs, so the label stops updating at 200 m. The fix is a null check before the invoke. I will not require a subscriber to always exist, because the event is optional.

`CompicatedObstacle` resets when `IsReadyToReset()` is true and no speed-up is running. It then calls `reset()`, schedules `Invoke("Spawn", Random.Range(minSpawnRate, maxSpawnRate))` and moves itself ahead of the player. Spawning probably already schedules its own next spawn. If so, the extra `Invoke` in the reset path adds a second timer each cycle, and spawns pile up. I will remove that `Invoke` so the reset only repositions the obstacle and the regular spawn timing drives everything. During a speed-up the reset branch is skipped and the obstacle only waits for its next spawn time. I still need to confirm that `Spawn` can be overridden in a subclass so a test can count calls.

For objectives, the test should clone each type and bind data at level 2. For a `ProgressiveConditionalObjective` with increment-by-one and a base of 2, it should assert a total of 4. For a `ClampedProgressiveObjective` with increment-by-one and strict set, the clone should be ready when progress is 5 and not ready when progress is 6. If the clone comes back wrong, I will check whether `Clone` copies those two fields. As far as I can tell, `ObjectivesManager` builds neither type yet, so without a direct test a regression here would go unnoticed.

The tests go in the rule test class. The distance test starts a run, sets the private `onComboChanged` field to null through reflection, sets distance to 199, calls `IncrementDistance`, and checks the label reads "200 m". The obstacle test uses a counting subclass and an immortal player. It fixes the spawn rate at 1, places the obstacle 1000 units ahead, spawns once, starts a 5-second speed-up, waits 3.5 seconds and expects exactly 4 spawns. The objective test uses a local helper that clones and binds level-2 data.